Callback registration for server responses is inconsistent across the client. Some windows key handlers by `message.MessageID` names such as `Smsg_AddPeakPointResultMsg`, others by `ResponseAckId`, and naming styles vary widely. It is hard to see which message class goes with which ID, and easy to pair the wrong ones. The peak-point window's open/close handlers for the add and reset results should use the same single server protocol ID source as the rest of the codebase. Registration and unregistration must stay matched, and behaviour must not change.

Today the peak-point window registers two result handlers in Open, `HandleAddPeakPointResult` for `SAddPeakPointResultMsg1506` and `HandleResetPeakPointResult` for `SResetPeakPointResultMsg1508`. It keys them by `message.MessageID.Smsg_AddPeakPointResultMsg` and `Smsg_ResetPeakPointResultMsg` cast to short. Close marks `PeakLevelInfo.BSendMessage` true and unregisters the same pair with the same IDs. The problem is not a runtime fault. The ID names do not line up with the message class names, and other windows use other enums, so the mapping has to be checked by hand.

The project is moving to a `RENLABEX.Net.ProtocolId.Server` enum whose members are named exactly after the message classes, such as `SAddPeakPointResultMsg1506`. I'll key both calls off that enum so the type argument and the ID read the same. I'll keep the short cast because the call sites already pass short, and I won't rework the signatures of `RegistResponseCallback` or `UnregistResponseCallBack`. Open and Close must change together. If only one side moved and the numeric values differed, the unregister would miss and a closed window would keep handling results. I also need to confirm that the new enum values equal the old `MessageID` values and fit in a short. That is probably true, but I should check the enum definitions rather than assume it.

Other windows and modules are being converted the same way, including enchant, mirror boss and exchange. Once nothing references the old `MessageID` entries for these two messages, they could be retired later. A test should show that the add and reset result packets still reach the handlers after Open, and stop reaching them after Close.